The tutorial scripts are cluttered with redundant explicit delegate casts such as (Action<GameObject>) around lambdas, plus an unused System import. This makes the callbacks harder to read and maintain. I want them written as plain lambdas, with identical runtime behaviour.

In Init, after base.Init succeeds, the code passes a lambda to m_position.WhenResolved wrapped in an explicit (Action<GameObject>) cast. The lambda returns early if m_completed is set. Otherwise it saves the resolved object's localPosition, remembers the previous localPosition of m_resolvedGameObject, and moves that object. The cast is redundant, because WhenResolved already takes a GameObject callback. The cast is also the only reason `using System` is there. Dropping both shortens the code and doesn't change the body or the closure captures.

The other tutorial scripts have the same pattern. There I also drop casts on event subscriptions, on ShowMessage callbacks and on UnityEngine.Object comparisons. For this file, Unity's overloaded == isn't involved, so only the cast and the using go. The one thing to check is that WhenResolved has no other overload that makes a bare lambda ambiguous. If compilation succeeds, the behaviour is the same. There is nothing new for a test to cover beyond the existing tutorial flow.